In the ordered-selection activity, a page that still holds a distractor (order -1) can never be finished: every correctly ordered tap is judged wrong while a distractor remains. Distractors should be ignored when deciding whether a tap is in order, so such pages become playable.

When a touchable is tapped, SeleccionOrdenadoScript walks currentPage.ListTouchablesPrefabs. It marks the tap wrong if any remaining prefab has a lower OrderSolution than the tapped one. The exclusion for -1 is applied to the tapped touchable, not to the prefab being compared. A distractor still on the page has -1, which is below every real order. So any real tap is flagged "Error" as long as one distractor remains, which is what the current comment admits. The fix is to put the -1 guard on the prefab side. That way remaining distractors are skipped in the comparison, and real pieces are still checked against each other.

For a tapped distractor, the check already stays correct = true before and after. Whether distractor taps need their own handling still needs a look elsewhere. A test should set up a page with orders 1 and 2 plus a -1 distractor. Tapping 1 first should be accepted, and tapping 2 first should be rejected.